Tactical input currently ends at cycling targets, so there is nothing to bind to opening the workbench, character sheet, inventory, event hub, quest journal or conflict map. Flight assist, repair and shield consumables, and quick warps to each named destination also have no binding. Players need bindable actions for these.

The TacticalInputAction enum ends with CycleTarget, right after the PauseMenu alias that shares TacticalMenu's value. Code that maps keys to actions has no member for these screens and shortcuts, so they can't be expressed as tactical input. I'm adding the new members after CycleTarget rather than inserting them earlier. That keeps the values of the existing members, including the PauseMenu alias, where they are, so any stored bindings or casts from integers probably keep working. I'm also adding a None member for an unbound slot. It sits after CycleTarget instead of at zero, so that the existing numbering doesn't shift. That means default(TacticalInputAction) is not None, and callers must not treat the default as "unbound".

The quick-warp names follow destinations as spelled elsewhere; "Costal" may be a typo, but renaming it would break references. Switches over this enum, the binding tables and the UI handlers in other files need cases for each new value. A test should check that the existing values are unchanged and that every new action resolves to a handler.